The designer adorner code crashes when an element already carries two adorners of the same runtime type. Building the per-type cache fails on the duplicate key. These refreshes should run without throwing, so that elements such as grids keep getting their outlines and grid lines.

Both refresh paths read the element's adorners from the layer via GetAdorners and index them into a Dictionary<System.Type, Adorner> keyed by exact runtime type. They use Add, and Add throws ArgumentException on a duplicate key. The existing comment even says that two adorners of the same type make Add throw. Nothing guarantees the layer holds only one adorner per type, so a stray duplicate blows up the whole update. Switching to the indexer assignment keeps whichever adorner comes last and never throws. The cache is only used to check whether a kind is already present, so one representative per type is enough.

I could dedupe or remove the extras from the layer instead, but that is a larger behavioural change. The same fix has to go in both places, the second loop around the PRIVARAGrid branch included. I'll update the comment too. A test should attach two same-type adorners to an element and check that the refresh completes and that no further adorner of that type is added.